If two requests to mark the same tundish out of service arrive at the same time, the system may record two refurbishments for it. Exactly one request should succeed and the other should be rejected, so that each tundish gets only one refurbishment record.

The out-of-service endpoint, POST /special-components/{id}/oos, takes a workerId and comments. The D6 tests so far send one request at a time, so they never exercise a race. My suspicion is that the handler checks the tundish's current state and then inserts into PLRefurbishment as two separate steps. Two requests arriving together could then both pass the check and both insert. Only this test file is changing, so the first step is to pin the expected behaviour. If the test fails, the handler or the database will need a look, probably a conditional state update or a constraint.

The test puts a fresh tundish on a build stand and fires two posts at once with Task.WhenAll, using different comments. After sorting the two status codes, it expects exactly one OK and one BadRequest. It then counts PLRefurbishment rows for that tundish and expects 1, so a second row that slips in unnoticed also fails the test. Sorting the status codes means it does not matter which request wins.